The web admin resolves file names inside a folder by assuming Windows backslashes. Under a runtime whose separator is '/', such as the tests using /tmp paths, valid names are rejected or compared wrongly. Name and path checks should work with the platform's own separator.

The helper that turns a name into a path inside a directory builds baseFull by trimming trailing '\\' from Path.GetFullPath(directory) and then appending "\\". It then requires the combined full path to start with baseFull and to be longer than it. It also rejects any '\\' after the base, so only a bare filename remains. On a platform where GetFullPath produces '/' separators, the appended backslash is literal. The StartsWith check then still passes, because Path.Combine adds a '/' after the literal backslash, but the result lies under a folder whose name ends in a backslash, and a '/' inside the name is never caught by the IndexOf check. Using Path.DirectorySeparatorChar for the trim, the append and the IndexOf check keeps the same logic on every platform. "C:\spool" still cannot match "C:\spool2\x", and the folder itself is still rejected. I could also check Path.AltDirectorySeparatorChar, but GetFullPath normalises to the primary separator, so the primary one is enough. The reparse-point and existence behaviour stays the same.

The folder-protection code in the other file (IsSameOrBelow, the protected roots, queue path normalisation) gets the same treatment so the checks stay consistent. A test should pin down four things under the native separator: a plain name resolves, a name with a separator is refused, ".." is refused, and a sibling folder with a shared prefix is refused.